Saving annotations to a memory stream (both the regular and the thumbnail-annotation save) returns a stream that reads nothing from its current position, and loading from a MemoryStream can hand extra trailing bytes to the loader. Saved annotations should read back and round-trip cleanly through memory streams.

Both save paths build a MemoryStream, write the byte array into it, and return it. Writing leaves Position at the end, so a caller who reads straight away (a BinaryReader, a copy) gets zero bytes. Resetting Position to 0 before returning fixes that. I keep the Write and the reset rather than wrapping the array in a new MemoryStream(bytes), because that would make the stream non-expandable and would change what callers get from GetBuffer.

On the load side, FromMemoryStream passes stream.GetBuffer() to WrkrLoadStream. GetBuffer returns the whole internal buffer, which is often bigger than Length and padded with zeros, and it throws UnauthorizedAccessException when the stream was created over an array without a publicly visible buffer, such as new MemoryStream(bytes). ToArray copies exactly the Length bytes. The test should save through both save methods, read each stream from its start, load those bytes from a fresh MemoryStream, and check that the text element comes back.